The workflow controllers in ERPWeb still use the old DALTATO names. They import the DALTATO integration and architecture-base namespaces, build header data through DALTATO.Integration.Dto.HeaderData, and carry the DALTATOAuthorizationActionFilterBefore attribute. The shared libraries these controllers depend on now use the SST names. Until every reference is switched over, this controller (the medical insurance register request signature screen) and the other workflow controllers are out of step with those libraries and will not build against them. They should use the SST names and keep exactly the behaviour they have today.

Right now this controller brings in DALTATO.Integration.ApiServices and DALTATOArchitectureBase.Paging. In its constructor it sets the integration manager's HeaderData by calling DALTATO.Integration.Dto.HeaderData.CreateHeaderData(RequestTypeInt), using the fully qualified name. Index, the grid read action, and both Save overloads carry DALTATOAuthorizationActionFilterBefore. The libraries and the authorization filter these lines point to now go by SST names, so the old references have to move with them.

I'm keeping this to a pure rename. SST.Integration.ApiServices and SSTArchitectureBase.Paging replace the two using directives. The constructor call becomes SST.Integration.Dto.HeaderData.CreateHeaderData(RequestTypeInt), still fully qualified. Each action gets SSTAuthorizationActionFilterBefore. Audit stays on Index, and the HttpPost and JsonFilter attributes on the list Save stay unchanged. I won't add type aliases or keep a DALTATO-named attribute around as a shim. A shim would only let the old naming linger, and the sibling controllers are being moved to the SST names in the same way.

The fully qualified HeaderData call needs attention. A namespace-only search-and-replace on the using lines would miss it, so I'll search each file for every "DALTATO" occurrence, not just the using directives. The same goes for the attribute where it sits in a combined list like [Audit, DALTATOAuthorizationActionFilterBefore] in another controller. Files I'm not editing yet, such as views, config, or other areas that may still reference the old names, still need a look.

There's little logic to test here. The main check is that the project builds with no DALTATO references remaining. Beyond that, a request to Index, the read action, and both Save actions should still go through the authorization filter. The HeaderData set in the constructor should still carry RequestTypeInt, so downstream workflow API calls stay tagged with this request type.